Debug logging drops whole categories. Some categories, such as Backend and ENV, never print even though every category should be on by default. Categories that sit far down the category list also share an on/off switch with an earlier category. Turning ENV off, for example, silences STATE as well. As a result, important backend and environment messages are missing, and muting one noisy area quietly hides another. Every category should log by default, and each category should be switched on and off on its own, whatever its position in the list.

Today `debug.debugFlags` is an `int` that defaults to `int.MaxValue`. Its doc comment says this sets bits 0 to 30. The logging path builds `int flag = (1 << type)` and returns early when `(debugFlags & flag) == 0`. Two things go wrong once the category enum grows past that range. Category 31 maps to the sign bit, which `int.MaxValue` leaves clear, so it is off by default. From 32 upward, C# masks an int shift count to its low five bits, so `1 << type` wraps and category 32+n shares bit n. That is why ENV and STATE move together: ENV sits 32 places after STATE. Backend is probably at index 31 or beyond, which would explain why it never shows.

The fix is to widen the mask to a `long` defaulting to `~0L` and build the bit with `1L << type`. That gives 64 distinct bits, all set, so nothing is off by default and nothing aliases. I could instead leave the type alone and keep patching the default value, but that does not stop the wrap-around past 31. Reordering the enum to stay under 31 entries is not realistic. A long still wraps past 63, which I should keep in mind if the enum ever gets that large.

Callers that build masks from `int.MaxValue` have to change. The CAMERA-level test becomes `~(1L << (int)cat.CAMERA)`. The test setup and teardown that reset `debugFlags` to `int.MaxValue` no longer fit. I drop them, and I still need to check how the static default gets restored between tests. The new test should pin three things: Backend and ENV both log with default flags, and clearing only ENV's bit still lets the category at `ENV - 32` (STATE) through. That makes three lines in total, tagged Backend, ENV and STATE.